The solar-thermal form frmSolareTermico_11328_11300 still lives in the BRALEREX.Solare namespace and points to helpers through fully qualified BRALEREX names. Examples are the ctrChartJS chart control, the AbilitazioneCache check and the ctr_3D control. The rest of the solar module is moving to the TERMOLOG root namespace. Every partial part of this form and every fully qualified reference inside it has to follow. Otherwise the partial class splits across two namespaces and the references point at a namespace that no longer holds those types.

This part of frmSolareTermico_11328_11300 declares Namespace BRALEREX.Solare. It names several types by their full BRALEREX path. The graficojs field is typed as BRALEREX.Strumenti.Chart.ctrChartJS, and Mostra_Grafico takes a parameter of that same type. cartaSolare3D_init calls BRALEREX.Strumenti.AbilitazioneCache.Cache.AbilitatoComunitaEnergetiche(True) and then creates a BRALEREX.Solare.ctr_3D. The other part of this same partial class is moving to Namespace TERMOLOG.Solare, and its Imports are moving to TERMOLOG as well. So are frmSolareFotovoltaico, ctr_3D and the grid and panel controls. If this file stays behind, VB treats it as a separate class in another namespace, and neither half compiles.

I could drop the qualifiers and rely on Imports instead. But this file has no Imports for Strumenti, and a rename should not also change how names are resolved. The cleanest step is to keep every reference fully qualified and just swap the root from BRALEREX to TERMOLOG. The behaviour of cartaSolare3D_init does not change: it still exits early when the check fails or when ctr3D already exists.

The other graficojs declaration sits in the other half of the class and is also being renamed. Its presence there next to this file's field looks like a duplicate member that probably needs a look, but the rename leaves that alone. I still need to search the project for any remaining BRALEREX references, including designer files, resources and string-based type lookups. Checks include a clean build with no unresolved names, and opening the form in the designer. The 3D view and chart should still appear when the feature is enabled.